When an element's direction runs along the Y axis, either straight up +Y or straight down −Y, the rotation that orients it has no usable axis, so the element comes out wrong. It should be oriented correctly for both of these directions, the same as for any other direction.

The code measures the angle between the direction, held in `cross` at that point, and +Y. It then replaces `cross` with the cross product of +Y and the direction and passes it as the axis to `new_e.Rotate(angle, cross, start_point)`. When the direction is parallel or antiparallel to Y, that cross product is the zero vector. The existing comment already admits the axis is degenerate. Rotating about a zero-length axis probably yields an invalid or unchanged transform. For −Y this matters most, because the angle is 180 degrees and the element must flip.

I'll check the length against a small tolerance, 1e-9, not exact zero, so directions that are only nearly parallel are caught too. In that case I'll fall back to the Z axis. Any axis perpendicular to Y gives the right result here. For +Y the angle is 0, so the choice of axis doesn't matter. For −Y, a 180-degree turn about Z maps +Y onto −Y. I'll update the comment to say this.

Tests should cover three directions: (0,1,0) should leave the element unchanged, (0,−1,0) should give a flipped element, and an ordinary direction such as (1,0,0) should behave as it did before.